The attachment-gathering loop in the archive client form uses local names that hide what they mean. A boolean called rComplete only records whether any message attachments were collected. A counter called cnt holds how many messages are still left to process. Anyone reading the progress and logging code has to work back from the arithmetic to see what these values are. The wanted outcome is a method whose locals describe their purpose. Its behaviour, log text, progress percentages and reported record counts must stay exactly as they are, so the code is easier to maintain without any risk to archive runs.

The method builds the message-attachment set from WsSqlMessages. A null collection is treated as empty. It records countOfMessagesReturned and copies it into cnt. In each pass, Interlocked.Decrement on cnt produces buildRecordsPopulated, which is the count minus the remaining value. That number feeds the percentage and TimeRemainingEstimate. The same cnt is printed as "Remaining" in both the plain log line and the resource-formatted line, and it shows "0 -" when it is not above zero. After the loop, rComplete becomes true only when sqlMessageAttachment has entries and WsSqlMessageAttachments has been assigned. The period log line uses it to choose between that array's count and 0.

The problem is readability, not behaviour. rComplete suggests the method finished, but it really means attachments were found. If someone trusted the name and used it as a completion flag, they could misread the zero-record case, where no attachments exist but the loop still ran through every message. cnt says nothing about whether it counts up or down, and the comment above the decrement has to explain it. I'll rename them attachmentsFound and messagesRemaining. The sibling methods are getting the same treatment in this pass: remaining becomes processedCount in the related-messages loop, and the recorded-calls batch and SRF download counter also get clearer names. So this method should read the same way as its neighbours.

I considered replacing the flag with a direct check on WsSqlMessageAttachments in the log line. I decided against it. That field could already hold an array from an earlier call, and then the log would report a stale count when this pass found nothing. The flag is tied to this invocation, so I keep it and only rename it. I also leave the Interlocked.Decrement and the Double.Parse on the count alone. They are odd, but changing them is outside a rename and could shift rounding or threading behaviour.

Every reference has to move together. That means the decrement, the two "Remaining" ternaries in the plain and resource format calls, the assignment after the loop, and the ternary in the period log. messagesRemaining is passed by ref to Interlocked.Decrement, so it must stay a local variable rather than become a property. The comment above the decrement still refers to cnt by name, so I should update it, or it will describe a variable that no longer exists. I should also search the file for any other stray use of either old name before building.

The edge cases are unchanged, but they are worth confirming. With zero messages the loop body never runs, so no division happens, attachmentsFound stays false, and the period line logs 0. When the remaining counter reaches zero on the last message, the format still shows "0 -" because of the greater-than-zero guard. The ordering of the format arguments, with {3}, {4} and {5} out of sequence, must not be disturbed while I edit those calls.

A test should pin the observable output rather than the names. Given a fixed set of messages, say ten, the first progress line should report 1 processed and 10 percent. The final line should report "Remaining: 0 -". With attachments present, the period log should show the attachment count. With none, it should show 0 and leave WsSqlMessageAttachments untouched. A null WsSqlMessages input should produce the zero-record log without throwing.